The drawing-context object passed through the drawing and record-reading code is currently typed as EditTextBox. That name reads like a UI text-box control, which misleads anyone following these signatures. The type should carry a name that matches its role as a context for drawing records, used consistently everywhere it appears.

In Setup and TestForEach, a local named se is built as an EditTextBox from a zero and nine nulls. The same type is also passed as a parameter, variously named xls, registry, textBox, index, box, settings, simpleAPI or xmlRecord, into PdbFunction-derived constructors, GetTestBitmap overrides, GetVarNames, FindMembers and several copy helpers. The object travels with TDrawingRecordHeader, Issue101 and TCopyContext, so it works as a drawing context and has nothing to do with editing text. I'm renaming the type to TDrawingContext, which follows the existing T-prefixed drawing names, rather than adding a wrapper or alias that would leave the confusing name in place.

This is a pure rename. The constructor arguments and behaviour stay the same, and the ErrExcelInvalid guard in Setup is untouched. Every declaration, signature and override has to move together or the build breaks. That includes the base GetTestBitmap and the PdbFunction constructor, which still need a look. A test only needs to confirm that the build succeeds and that existing read and copy tests still pass.